The angular unit names the surveying equipment class uses, AngularUnit.Degrees and AngularUnit.Circle400, no longer match the enum. The enum now names those cases Degree and Grade, so this class no longer builds against it. Equipment should keep working as before: it defaults to degrees, reports whether it reads in degrees or grades, and converts standard deviations to radians with the same factors. The 400-unit circle case should be named as grades throughout.

This class refers to AngularUnit.Degrees and AngularUnit.Circle400 in six places. They appear in the DefaultValue attribute on ReadingUnit and in the constructor's initial assignment. They also appear in the two boolean properties that test for degree and 400-circle readings, and in the method that turns HorizontalAngleSD or VerticalAngleSD into radians. The enum's degree and 400-unit cases are being renamed to Degree and Grade, so each of these references has to follow. I could keep aliases for the old names on the enum. That would leave two names for one value and keep "Circle400" around when "Grade" is the usual surveying term. A straight rename is cleaner.

The behaviour must not change. Degree readings still multiply by 4.84813681109536e-06, which is one arc second in radians. Grade readings still multiply by π/200. The default stays the degree case in both the attribute and the constructor. One thing still needs a look: if ReadingUnit values are serialized by name rather than by number, files saved with "Degrees" or "Circle400" may not load after the rename. Those stored files, and any other callers of the old names elsewhere in the project, probably need updating together with this change.

A test should pin down a few things. A new instance reports the degree unit, and the degree property returns true. Setting ReadingUnit to Grade flips the grade property to true. The radians conversion still gives 5" → about 2.42e-5 for Degree, and the π/200-scaled value for Grade.